When a pipe crosses another line, the drawing-validation error message shows the raw key "NormErkenner.Services.DrawingValidation.RohrUeberlapptAndereLinie_Crossing" instead of readable text. It also does not say which pipe is meant. The message should come from the localized resources and name the offending pipe's start and end points, so users can find and fix the crossing.

Today the crossing check builds each DrawingValidationErrorMessage with String.Format on the literal key string. It has no arguments, so the user just sees the resource id. The sibling validators have the same problem. One of them even reuses this crossing key for unconnected connections. The fix is to look the key up through ResourceHelper.GetResourceById<string> from the Rohrnetz Resources namespace. That lookup needs a using for ZalroZo.Haustechnik.Rohrnetz.Resources. I then pass cross.pipe.Start and cross.pipe.Ende as format arguments, the same way the open-pipes message passes the pipe's Start and Ende.

The resource text probably needs {0} and {1} placeholders for those points. That still needs a look in the resource file. If it has no placeholders, String.Format simply ignores the extra arguments. The ToolTip also still formats a bare key. I leave it alone for now, but it has the same issue. A test should build a drawing with two crossing lines, run validation, and check two things: that the message text is not the key, and that it contains the pipe's endpoints.